Several stream classes in Mivoza.Pdf.Core each carry their own copy of ReadByte and Seek. The copies are nearly identical but not quite. One class writes Seek as a nested conditional, the others as a switch. We want a single shared behavior so these basics act the same everywhere and are maintained in one place.

In this strip-backed stream, ReadByte calls Peek and advances the private position field only when the result is not -1. Seek switches on SeekOrigin, sets Position from offset, position + offset or length + offset, and returns position. The block-based stream repeats that code almost line for line. Another stream has its own one-line Seek. The PdfStream base already has Peek, so I can put ReadByte and Seek there, written against the public Position and Length. Every subclass then picks them up, and this file no longer needs System.IO.

Going through Position instead of the field means each subclass's Position setter does the range checks. That should match today, since Seek here already assigns Position. Every other subclass still needs a look to confirm it overrides Peek and that its Position and Length are right. Tests should check that ReadByte returns -1 at the end without moving. They should also check that Seek from End with a negative offset lands where expected, and that all three origins return the new position.